The remote-run listener reads and writes two fields on the main form whose names say nothing: `bool_27` and `int_12`. One marks whether this machine is already serving a remote run, and the other holds the number of jobs the requesting machine announced. Anyone reading the STATUS/REQ/DONE handling or the runner launch has to trace every use to learn what they mean. Please give both fields names that say what they hold, so the protocol code reads clearly. Behaviour and the messages on the wire must not change.

The listener uses `formMain.bool_27` as a "busy serving a remote run" flag. STATUS answers "NO" while it is set. REQ is only honoured when it is clear. DONE clears it and replies "OK". `HandleRequest` sets it at the start and clears it again in its else branch if the handshake does not go ahead. `int_12` is set from the job count the requester sends in `HandleRequest`, and it is later formatted into the `-grid` arguments passed to the runner process. The logic is fine. The trouble is only that the names hide what they mean, which makes the state machine hard to check.

I'll rename the fields to `isServingRemoteRun` and `remoteJobCount`. I'm doing a plain rename rather than wrapping them in properties or moving the state into the listener. The fields live on the main form, and other code may probably read or write them too, so a rename keeps every caller working without reshaping anything. I'll change the declarations on the form and then every reference in this file. After that I still need to search the rest of the project for any other use of the old names, because any left behind would fail to compile. Other files nearby are getting similar local-variable renames, and none of those should change behaviour either.

There are no edge cases beyond keeping each read and write in the same place. The string sent over the socket and the argument order in the `-grid` format string must stay exactly as they are. A test should pin down the flow: REQ followed by the job count sets the busy flag and stores the count. STATUS then answers "NO". DONE clears the flag and answers "OK". The launched runner should receive the stored job count in the same argument position.